The DLL task dialog in the job designer cannot really be used to set a task up. Its parameter grid is read-only, so a user cannot choose which step feeds a parameter, pick 直接 or 引用, or type a value. Under Mono the value and mode drop-downs also come up empty. A DLL step therefore only works if its method definition is written into the design by hand. What is wanted is a dialog a user can fill in to get a working DLL step, and a job-design test that sets the step up through that dialog rather than around it.

Today `DesignJob` draws the job and then gives every unit its definition through `Define`, which writes the XML a dialog would produce. For the DLL and Web Service tasks this is one loop that builds a `method` element with a 引用 `table` parameter pointing at the previous shape and a 直接 `mark` parameter. So the test never touches `Form_Dll_Task`, and whatever is broken in that dialog goes unseen. In the dialog, `dg_Selected` is marked `ReadOnly = true`, which blocks editing of every column, including the value and mode combo columns that exist to be edited.

There are two more faults in the grid setup. First, the line meant to make the type column read-only sets it on the name column again, so the type column stays editable. The Web dialog probably has the same slip, and I want both fixed. Second, the combo column styles get their `DataSource` before the table style is added to the grid, and under Mono the combo boxes then keep empty lists. Moving the two assignments after `TableStyles.Add` fixes that and keeps `DisplayMember` and `ValueMember` where they are. With the grid itself editable and only the name and type columns read-only, the user can edit exactly what they should. That is simpler than adding separate edit controls beside the grid.

For the test, I replace the DLL half of the loop with a helper that drives the dialog the way a user does. It shows the dialog and picks the method in `tv_Dll` three levels down. In `dg_Selected`, the first row gets the SQL task's id through the value combo, since the column stores `Shapeid` and not the shown name, and gets 引用 through the mode combo. The second row gets "dll" typed into its box. A second helper moves `CurrentCell` and fetches the column style's private `myComboBox`, because that is the control the grid edits with. The Web Service task keeps its `Define` call, now written out on its own, with its reference pointing at the DLL shape.

The dialog builds its tree from the function item's declared methods, so the `dllfunc` fixture has to gain a `methods` element holding a `Mark` method with `table` and `mark` string parameters. Otherwise there is no node to select. The doc comment on `DesignJob` should also say that the DLL task now goes through its dialog.

The edge cases are mostly about focus. A typed value stays a pending edit until focus leaves the cell, so the test selects `bt_OK` before clicking it, as a real click would. The dialog must be shown, and the grid selected, for the combo edits to bind. In the same area, `Form_Acount_Dll` has Mono troubles of its own when parameters are declared: read-only grids over lists that allow new rows misbehave when focused while empty, and a first row added to a bound list is not shown. I handle those there by turning off `AllowNew` and adding rows while the grid is unbound. Its test should add a second method with its own parameter and check that both are saved.

The job test should pin down that `AnalyzeJobDesign` still returns an empty string and that the saved and reopened design carries the DLL method with `table` referencing the SQL step and `mark` set directly to "dll". Whatever runs the job afterwards will probably show the marked output. If the dialog wrote the wrong value or mode, that output would differ, so the run is the real check that the dialog's result matches what `Define` used to produce.